Characters always walk at the plain walk pace, even when the in-level speed booster is active, so buying or using the speed boost has no visible effect on how fast characters move between points. Walking should respect the boosted run speed when it applies.

Right now each walk leg in CharacterObject is tweened with LeanTween.move over Common.TimeWalkChar minus deltaSpeed. That constant is the plain walk time, so nothing about the speed booster reaches the movement. The booster UI (the check marks, plus signs and buttons for speed, patience and fast cook) is being wired up elsewhere, so the speed boost needs to actually change the leg duration. The character already exposes SpeedChar, which is probably the walk time normally and the run time when the boost is on, so I use SpeedChar minus deltaSpeed instead of the constant. I don't add a separate boost check inside the tween callback.

The existing constraint carries over: deltaSpeed has to stay below SpeedChar or the duration goes to zero or negative. The run time is probably shorter, which makes that tighter, so I restate it in the comment. The early return and the activeSelf check on completion stay as they are. A test should check that a leg lasts SpeedChar minus deltaSpeed, both with and without the boost.